The simulated office server starts with empty bill books, so to-do items such as the transfer-in S002181128001 and purchase order S001181130001 cannot be opened and their previews fail. Seed it with those sample bills so the phone flows work, and keep the transfer-out delete test passing.

Once the office starts seeded, this transfer-out test breaks in two places. It reads the transfer-in that the transfer-out created with Single() on the Wbp3010Api book, which throws because the seeded transfer-in from S001 is already there. After the delete it asserts that both the Wbp3005Api and Wbp3010Api books are empty, which can no longer hold.

I could clear the books at the start of the test, but that would quietly drop the seed data other flows depend on. Instead I take Last(), on the likely basis that a new bill is appended after the seeded ones, and keep the store and line assertions so a wrong pick still fails. After the delete I check only this bill. The transfer-out book must hold no bill whose K1mf100 matches the transfer-in's K1mf102, which is probably the transfer-out number it refers to. The transfer-in book must no longer contain the captured entry. The seeded bills should survive the delete. Other tests that call Single() on a shared book need the same change, and the transfer-in test should now use the seeded bill instead of building its own.